The Live TV tile code compares its source type against member names (a tuner member and an upper-case app member) that the source-type enum it uses does not define, so the component does not build. It needs to use the enum's current names so tuner and app tiles keep their behaviour.

In this file, a tile takes the current-source path when its source name starts with AV (length at least 3) or COMP or HDMI (length at least 5), or when its SourceType is the app type. When choosing the action, a tuner tile always gets ActionType.TunnerRequest, and other tiles need a non-negative MbrIndex to become an MbrRequest. The first check uses APP and the second uses SRCT_TUNER, which the SourceType enum no longer offers. The related Live TV files likewise move from SRCT_TUNER to TV and from None to Undefined. So I point the tuner check at SourceType.TV and the app check at SourceType.App.

The ContextAware enum gains upper-case aliases like APP. That is a different enum, so I rename the references rather than add aliases to the manager's SourceType.

One open question is DTV. The launch helper maps DTV to TV, so I need to check whether a DTV tile should also count as the tuner here.

A test should pin down three things. A TV tile gets TunnerRequest whatever its MbrIndex. An App tile with a short name still reaches the current-source branch. A non-tuner tile with a negative MbrIndex is not an MbrRequest.